Saving a power-quality report today just writes the raw report data as an indented JSON file into the chosen folder. Nobody can hand that to a customer or read it without tools. Saving should instead produce a readable PDF of the chosen period. It should show the meter, the period, the quality indicators against their limits, the events, the charts and the measurements.

Right now, once the profiles of the chosen period are read, the save step in QualityReportControlViewModel builds the name from index.GetPath(folder, serial). It then serializes the ReportData with System.Text.Json, indented, into a ".json" file. The serial comes from storage.Serial, falling back to the service's last serial or an empty string. That output is only a data dump, not a report. I'll keep the path logic and the serial fallback as they are and change only the artifact. The file gets a ".pdf" extension and is written by a static Save(report, path) on a new PowerQualityReport class in PrinoFen.Reports.Quality.

I'm putting the PDF layout in its own class, built with PdfSharp and LiveCharts images, rather than in the view model. That keeps the view model thin and, as far as I can tell, follows the network-parameters report pattern. Core builds need a fallback font resolver, which that class sets up in its static constructor. The JSON using goes away.

Save is synchronous, so the method no longer awaits a file write. This is probably acceptable for one document, but I should check the UI responsiveness. A test should pin down that saving produces a ".pdf" at the expected path that opens as a valid PDF. It should also check that the file contains the serial and period.